The tile-object behaviour actions no longer build against the model and context types they use. The current-time accessor on the behaviour context, the family lookup on definition group collections and the membership check on playfield items now go by the names GetUnixTimeStamp, GetByFamily and Contains. Construction, destruction, boosting, reward claiming, archiving and downgrade must compile against these names again and behave exactly as before. Finish times, clamping and claim stamps must not move. The archived check must still read the root-item archived flag.

In this file every time-dependent action reads the current time through context.A(). IsConstructingFinished and IsDestructFinished compare it to the stored finish ticks, using >= so that equality counts as done. Start-construction and start-destruct build new DateTime(context.A()) and add Bt or BX seconds. The two boost actions clamp the reduced finish time with Math.Max against it. The four reward handlers write it as the last-claim stamp through d, c, f and e. The downgrade filter looks up offers through DefinitionGroupCollection.A(Family.OfferConstruct) and tests the playfield with item.A(RootItem). The archived check calls context.a().b().

The context and collection types these calls depend on have renamed those members, so the old short calls here no longer resolve. I am not adding anything. I only need to point each call site at the renamed member and keep the arguments and surrounding arithmetic as they are. Every context.A() becomes context.GetUnixTimeStamp(). The family lookup becomes GetByFamily. The playfield membership test becomes Contains.

I treat this as a mechanical rename and not a chance to rework the time handling. Despite its name, the value is still passed straight to new DateTime(...) and compared with finish values that are stored as .Ticks. The comment above StartConstruction says the same. So the accessor has to keep returning DateTime ticks, or the finish checks and the Math.Max clamps would mix units. I will leave the existing comment, which still says Context.A(), unless I update its wording. It will read stale either way, and it is worth a look so it names the new accessor. Whether the name GetUnixTimeStamp fits the tick semantics is something to check in the context type. I am not changing that semantics here.

The archived check needs more than a rename. After the renames, calling b() directly on the TileObjectItem returned by context.a() probably no longer binds to the RootItem archived flag. A member on the derived type likely shares that short name. So I cast to RootItem to make the call resolve to the base member explicitly. This matches the existing (RootItem) cast that the membership check already passes to Contains. The other short members used here (a(), F(), j(), p(), b(long), h(long), v(), d(uint)) keep their current names. Because b and d take arguments at those sites, overload resolution should still pick the same setters, though I want the compiler to confirm it.

For edge cases, equality at the finish tick must still count as finished. A boost that would push the finish into the past must still clamp to exactly the current time, so it completes on the same tick. The boost counter must still increment even when the clamp leaves the finish unchanged. The claim stamp must still be written when there are no rewards. In the downgrade path, FirstOrDefault over GetByFamily must still return null when nothing matches, and the handler must stop at that null check as before.

Tests should fix the current time through the context and assert four things. Construction and destruction finish exactly at start plus Bt or BX seconds, in ticks. A large boost clamps the finish to the current time and the next check reports finished. Each claim handler stores the current time in its stamp field. IsItemArchived follows the RootItem archived flag. One downgrade test should confirm that an offer construct definition is found by family and that the playfield Contains test selects the right items.